The resource-info class only lets callers set its hover, down, leave and background images; nothing can read them back. The export wizard needs to pick a platform background and later reuse the stored images when drawing, so these images must be readable too.

Right now ImageMouseHover, ImageMouseDown, ImageMouseLeave and Background are set-only properties that just assign the private fields imageMouseHover, imageMouseDown, imageMouseLeave and background. The export form's new init code assigns currentResourceInfo.Background per platform (iPhone, WM, Android). Probably some drawing code then needs to read those images back, and a set-only property cannot supply them. The simplest fix is to give those four properties getters that return the fields they already set. I'm not making the fields public or adding separate accessor methods, because the class already works through properties.

I'm leaving TextColor, BackgroundSpliter, ImageNormalAdorn and MainTitle set-only because nothing needs to read them yet. The getters have no side effects, so existing setters behave as before. A getter simply returns whatever was stored, or null if nothing was set, so callers should check for null. A test should set each of the four images and check that reading it back returns the same instance.